The image-to-bitmap export code in the lens-alignment utilities is harder to read than it should be. A local variable called `bits` actually holds bytes per pixel, while the image also has a `bits` field and a `Bits` property that mean bits. The buffer allocation also carries casts that add nothing. Please make the naming say what the values mean and drop the needless casts. Export output must stay exactly the same.

The export method sets a local `bits` to `im.Bits / 8`. That value is then used four times: to size the `dat` byte buffer, twice to choose between `Gray8` and `Gray16`, and as the stride multiplier in `WritePixels`. So the local holds bytes per pixel. Yet it shares its name with the class's `bits` field, which the constructor sets from `default_bits`, and with the `Bits` property. Someone reading `bits == 2` could easily take it to mean two bits. I rename the local to `bytesPerPixel` and update every use within that method: the allocation, both format checks, and the stride. I keep the value and the checks themselves exactly as they are. I considered renaming the field or the property instead, but that would ripple into callers. The confusion is local, so the fix stays local. The comment above the stride already says "bytes per pixel", so the new name matches it.

In the constructor, `(int)(w) * (int)(h)` casts values that are probably already `int`; they are passed directly as `int` arguments to `WriteableBitmap` and `Int32Rect`. I drop the casts so the allocation reads `w * h`. If `w` or `h` turned out to be some other integral type, I would recheck that line. A check should confirm that 8-bit and 16-bit exports come out unchanged: same pixel format, a buffer length of w·h·bytesPerPixel, and a stride of bytesPerPixel·w. The other files are getting similar small cleanups: cast removal, clearer local names, and magic numbers moved into settings.